The room-mapping command's code is cluttered with noise that makes its intent hard to read. Every message box call stores its result in an unused, numbered integer variable through a cast. Every dialog check compares a nullable result through a throwaway boolean flag plus separate GetValueOrDefault and HasValue calls. This tidy-up should make the flow readable at a glance, so that "stop if the user cancelled" and "apply if the user confirmed" read as plainly as they mean. Behaviour must not change, including what happens when a dialog is closed without choosing. The same cleanup is being applied to the related sync command.

Right now each MessageBox.Show call is written as `int numN = (int)...Show(...)`. The returned button result is cast to int and never read. The room selection and room mapping dialog checks each declare a local like flag1 or flag2 holding a constant. They then test `GetValueOrDefault() == flag && HasValue`. None of this does anything beyond what a plain call or a direct comparison would. It just makes a reader work out what each branch really tests.

For the message boxes I drop the assignment and cast and call Show as a statement. The result was never used, so nothing changes. For the dialogs I use C#'s lifted equality on bool?. `GetValueOrDefault() == false && HasValue` is true only when the value is exactly false, which is what `dialogResult == false` means, since null == false is false. Likewise `GetValueOrDefault() == true && HasValue` is the same as `_dialogResult == true`. I keep these exact forms on purpose. The tempting shorthand `dialogResult != true` would also return on null. After WindowRoomSelection, that would stop the command when the window is simply closed. Today a null result does not hit the early return, and the code goes on to read window1.SelectedRoom. I keep that as it is. Whether a closed selection window should also end the command needs its own look and is not part of a readability change.

The sync command gets the same treatment. There the existing checks really are `!= true` in meaning: `GetValueOrDefault() != true || !HasValue`, and `== false || !HasValue`. So using `!= true` there is accurate, and its comments already say a null result stops the command. Its nested LevelSelect, AllSelect and CurrentSelection checks become `== true`, and its unused message box cast goes too. Anything else in the project using the same flag idiom probably deserves the same pass, but each spot has to be read for whether null should pass or stop.

A test should pin down the three-valued behaviour at each dialog. After the room selection window, false returns, while true and null both continue to the room lookup. After the mapping window, only true calls RoomSnycProcessor.UpdateRoomNumbers; false and null skip it. The message texts and the order they appear in stay the same. The no-rooms and invalid-element paths still return where they did before.